Equipment data rows return the array type name instead of the values when asked for the forgeLimitList column as a string, by index 25 or by name, and in the row's summary text. The same happens for enemyIDs and bossIDs in another data row. These should read as comma-separated values, such as "10,20", so that inspection and tests show real data.

Today the index lookup, the name lookup and the summary text all call _forgeLimitList.ToString(). The test asserts that _forgeLimitList equals { 10, 20 }, so it is an int array, and ToString() on an array gives the type name, not its contents. Every other column is a scalar, where ToString() works, which is probably why the array column was missed. Joining the elements with a comma fixes this, and it matches the "10,20" form the constructor already parses from the source data, so output and input use the same shape. I use string.Join with a comma rather than a custom loop because it handles empty arrays (giving "") and single elements with no special case.

The same bug exists for _enemyIDs and _bossIDs in the other row type, in all three places, so I fix them the same way. The tests should check that GetStringData("forgeLimitList") returns "10,20" and that the other row's index 3 returns "3,0,7".